The Параметры page of a test report does not show each parameter's value beside its name: the working mode and the strategy's parameter values are missing. Users read that page to see what a run was made with, so the values must appear.

The Параметры page is the GUI.MAT.MTSParameters control. Its tlParameters tree has a tlcolValue column, and after SetMTS(worker, worker, true) with a tested worker that column should hold the working mode and each parameter's value. It probably does not fill the value cells on the report's path. I still need to look at how MTSParameters builds its nodes and binds values in SetMTS, and fix it there. The other strategy-library and history changes are separate from this one.

The test has to pin down what the user actually sees, not what sits in the node data. So I host the control in a shown Form, let SetMTS run, refresh the tree and pump events. Then I collect CellText from CustomDrawNodeCell for the tlcolValue column only. The worker comes from RunTest() in this test class. I expect "Тестирование" as the mode and "1" as the value of a parameter. Both the form and the control must be disposed so the test leaves no window open.